The compiler reports several locals in MainProcessCode and the related scripts that are declared and never used. They add noise to the build output and make readers hunt for a purpose that isn't there. These warnings should be cleared without changing any behaviour.

In MainProcessCode, Awake declares `int loop = 0` and never touches it. setChangeState and updateChangeState each declare `Animation anim = null` that nothing reads. setChangeState passes its Animation straight into setAnimation through an inline Find/GetComponent cast, so the local is dead. The same pattern shows up in ConnectionCode.connectionDataTable, with `ii`, `code` and `str`, and in EndingCode.init and process, which each have an unused `int i`. My guess is that these are leftovers from loops or lookups that were later rewritten.

The fix is to delete the declarations, not to suppress the warnings with pragmas, because none of them carries a side effect. All of them are plain initialisations to constants, null or string.Empty. Before removing each one, I need to confirm that no later line in the same method refers to it, or the build will break. There's nothing at runtime to test. A clean compile with those warnings gone, and unchanged state and fade behaviour, is enough.